Several test classes each carry their own copy of the same save-file plumbing. One piece builds the path to "storage.json" in a run's persistent folder, parses it, tweaks it and writes it back. Another reads it again to assert on the saved state. Some classes wrap this in private helpers named Edit, Saved, Guides or Avatar, and others inline it. The duplication makes the tests noisy and ties each one to the file name and format. We want one shared way to edit a prepared save folder and read back a run's save, with the tests behaving exactly as before.

Right now this test class prepares a folder by running the game to the island, taking run.Persistent, and then editing the save by hand. It combines the folder with "storage.json", parses it with JsonNode.Parse, rewrites the map's levels, the diamonds and the guide steps, writes the JSON back and returns the folder. A static Saved(GameRun) helper re-reads the same file so the assertions can check stars, coins and exp. Other test classes repeat this pattern almost word for word. One of them even has its own private Edit(folder, Action<JsonNode>) and its own Saved, so the knowledge of where the save lives and how it is serialized is spread across the suite.

I'm moving that knowledge onto GameRun itself. A static GameRun.Edit(folder, action) parses the save, applies the callback, writes it back and returns the folder, which lets the setup helpers end with a single return. An instance run.Saved() returns the parsed save for the run's persistent folder. I considered promoting the private Edit that already exists in one class to a shared helper class. GameRun is the better home, though, because it already owns Persistent and every test already holds one. Returning the folder from Edit fits how these setup methods are written.

The edits inside the callback have to stay exactly the same: levels 101 through passed with three stars, the same map object, diamonds and guide steps 90–96. Otherwise the fixtures change. Saved() must re-read the file on every call, with no caching, because some assertions call it twice after further actions. In the other classes, the private Edit and Saved are deleted, and Guides and Avatar become one-liners over run.Saved(). Unused System.IO imports may be left behind and probably need a look. No new test is needed, since the existing tests passing unchanged is the check that the refactor preserves behaviour.